The control-selection buttons (acceleration vs. steering) and other buttons reset their "unselected" colour with hand-written white values, spelled differently from place to place, e.g. new Color(1, 1, 1) in one script and 255/255 components in another. This is a readability and consistency cleanup. Use one clear, uniform way of saying "white" everywhere, including the tests, with no visible behaviour change.

In AccSteerControl, both the initial colouring (based on ControlName) and the click handling paint the chosen button green with new Color(0, 238/255, 41/255) and the other one white with new Color(1, 1, 1). The click path also stores the choice in PlayerPrefs under "ControlMob". In ButtonScript, OnMouseUp writes white as 255.0f/255.0f for each channel. These all mean the same opaque white. Unity's Color.white says it directly and removes the arithmetic, so I'm swapping each of these spots for Color.white. The green values and the PlayerPrefs logic stay exactly as they are. I considered a shared constant for the green as well, but that would be a new name, so I'm keeping this change to white only.

The risk is alpha. The three-argument Color constructor sets alpha to 1, and Color.white is (1,1,1,1), so the resulting colour is the same. The GameTests white assertions for AccControl and SteerControl move to Color.white in step. They should still check that the unselected button is white both before and after choosing Steer, and that "ControlMob" becomes "Steer".